The Morpho terminal server needs two fixes. It answers readers on a TCP port that is never set from the server configuration, so it does not listen on the configured port. It also compares access results against a success code that no longer matches the renamed access codes, so authorized passages do not come back to the reader as authorized.

Today `MorphoTCPPort` is a bare auto-property with no initial value, so unless some caller sets it, it stays at 0 and the listener does not use the port the installation expects. The simplest fix is to give it a default read from `TouchPanel.ServeurConfig.config.MorphoTCPPort`. That keeps the setter for callers that want to override it, and I don't have to track down every place the server is constructed. One catch: the initializer reads the config when the object is built, so the config has to be loaded before that point. I still need to check the startup order.

The reply builder calls `getMsg51` with `res.codeRetour == codeAcces.CODE_ACCES_OK`. The other call sites in the codebase now test `codeAcces.Passage_Autorise`, and the emergency-mode client returns that value when access is granted. I'll use `Passage_Autorise` here too so a granted check sends the positive message 51. A test should confirm that an authorized result yields the accept flag and that a refusal such as `Deja_Passe` does not.